The recipe editor's undo code is hard to follow because three of its fields have unclear, meaningless names: the list of undo targets that mementos index into, the recipe document whose smart configuration is read, and the undo history that mementos are pushed to. Anyone fixing an undo or smart-item bug has to work out what each one holds before changing anything. These fields should have descriptive names everywhere they are used, across all parts of the editor, with no change to how undo, redo, disposal or loading behave.

Every memento in this part of the editor records where it applies by calling IndexOf on a field named abk0jXIqfa8, passing Document, RecipeItems, ptbPath, cBoxSaveMode, tpTriggerSave, tpTriggerLoad or m_oRelative. So that field is the list of objects an undo step can target. The smart-item mementos read positions from bPO0jDU1QBW.SmartConfig.SmartItems, which makes that field the recipe document. PushRecipeMemento returns early when cpl0jrQXWdL.InUndoRedo is true and otherwise calls cpl0jrQXWdL.Do(memento), so that field is the undo history. None of this can be read from the names. A reader has to reconstruct it from usage every time.

I'm renaming them to undoTargets, recipeDocument and undoHistory. Those names say what each field holds in the terms the surrounding comments already use. I'm not adding wrapper properties with readable names over the old fields. That would leave two names for one thing and add indirection without removing the confusing name. Comments next to each use would also just repeat themselves and drift over time. A straight rename is the smallest change that fixes the readability problem.

The class is spread over several files, and all of them must move together or the build breaks. The Dispose method clears and nulls cpl0jrQXWdL and abk0jXIqfa8. The items snapshot uses abk0jXIqfa8.IndexOf(Document). The rich text loading code reads bPO0jDU1QBW.SmartConfig and calls ColorAnchors and FixItemsLine on it. The import and uniqueness checks set RecipePath and read TypeIndex and SmartItems through it. While I'm in those files I'll give the event handler fields and the disposed flag readable names too, for the same reason. The rest of the project still needs a look for anything that reaches these fields by name as a string, for example through reflection or a binding. A rename like that would compile but fail at runtime.

The new names must not clash with existing members. Document and Settings already exist and are used right beside these fields. Settings.SmartConfig and recipeDocument.SmartConfig both appear in this file. I'm keeping that distinction exactly as it is and not merging the two, because whether they refer to the same object is something I'd have to check, not assume. The rename also must not touch any logic. The IndexOf arguments, the Clone calls that keep undo copies independent of later edits, the count taken before an add, and the ".rpf" check for absolute paths all stay exactly as they are.

Behaviour should be identical, so the checks are about proving nothing shifted. Every partial file has to compile with no leftover reference to the old names. An undo and redo of each kind of change should still restore the same state:
- editing a smart item
- editing an anchor
- adding or removing a smart item
- changing the recipe path or save mode
- changing a trigger
- changing the relative flag
- changing the type index
- adding or removing a recipe item

A test should confirm that the recorded target index for Document, RecipeItems and the path controls is the same value as before.

A test should also pin down the InUndoRedo guard. A change that happens while a step is being replayed must not push a new memento, so the history length is unchanged after an undo. Finally, disposing the editor twice should still clear and null the undo history and target list only once, with the second call returning early on the disposed flag.